Every test that opens the kardex form has to remember to install a dialog responder first. If it forgets, a modal dialog such as the average-configuration prompt or an error message box can block the test run. Tests also hold their own list of dialogs that opened. Opening a form should answer its dialogs by itself, closing them unless the test says otherwise, and the dialogs seen for the last form should be easy to inspect. Tests then become shorter and can no longer hang through this kind of omission.

Today the helper Responde takes an action, starts a WinForms timer that applies that action to each dialog opening over the form, and returns a fresh list of those dialogs. Tests call it before Abre. That is why AvisaCuandoNoHayDatosDeLaFacultad and the supervisor part of the checkbox test both start with Responde(dialogo => dialogo.Close()), and why EligeElPromedioUnaVezPorForma keeps the returned list to assert that only one FormConfiguracionPromedio appeared. The ordering is easy to get wrong. Each new call also replaces the previous responder, so a test that opens a second form without calling Responde again leaves the old answer in place.

I'm folding the responder into Abre. Abre gets an optional Action<Form> respuesta, and before it constructs FormImprimeKardex it calls Responde with that action, or with one that closes the dialog when none is given. Responde becomes private and no longer returns a list. It stores its list in a public static DIALOGOS, so tests read the dialogs from there. I considered keeping the returned list and having Abre pass it back, but Abre already returns the form, and a tuple or out parameter would make every call site noisier. A static fits, since the tests share one timer. Because DIALOGOS is reset on each Abre, it only ever describes the last form opened. In EligeElPromedioUnaVezPorForma, after changing comboBoxOrdenacion, the test still expects DIALOGOS to hold exactly one entry. That works because no new Abre happens in between.

In the test file, the explicit Responde calls go away and references to the local lists become DIALOGOS. The promedio test moves its answer into Abre's respuesta argument, and Assert.Single's return value is passed to IsType. The assertions keep pinning the same things: the average dialog appears exactly once per form even after re-sorting, and the message text for alumno 100005 is captured while the form ends up disposed.